The starter-pack countdown on the game screen never actually stops. Hiding the offer or disabling the screen leaves it running, and it keeps ticking until its own end check finishes it. The store screen has the same problem. Showing or hiding the starter pack, or updating the "next to unlock" button, can also throw a null-reference exception once the store icons, the packs grid or that button are gone, because Start destroys some of them. Hiding the pack or leaving the screen should really stop the countdown, and these paths should run without exceptions whether or not those elements still exist.

Right now `ShowStarterPack` starts the countdown with `StartCoroutine(RefreshCrono())`. Both `HideStarterPack` and the disable handler try to stop it with `StopCoroutine(RefreshCrono())`. Calling `RefreshCrono()` again builds a brand-new enumerator, so the stop call targets an instance Unity never scheduled. The running countdown is not touched. The store logic has the same pattern, and its own comment admits that the countdown keeps going until its own check ends it.

I could keep a Coroutine or IEnumerator handle in a field and pass that to StopCoroutine. The simpler fix is the string form. `StopCoroutine("RefreshCrono")` stops the coroutine by name with no extra state to keep track of. The catch is that the string overload only stops coroutines that were started by name, so every `StartCoroutine` for RefreshCrono has to change to `StartCoroutine("RefreshCrono")` at the same time. If I miss one start site, the stop quietly does nothing again. I'll apply the same pairing in the store screen so both screens behave the same way. RefreshCrono probably takes no arguments, which the string form needs, but I should confirm that. The Slideshow has a similar by-name coroutine pair, so the pattern is already used in the project.

The second problem is null dereferences. Start destroys the store icons (`spStore`, `spStoreStarterPack`) and the `packsGrid`. After that, the show and hide paths fail on `.gameObject` or `Reposition()`. The same kind of failure hits `btNextToUnlock` where its `GUIGameButton` function is set to NewCar or GoToIsland. I'll guard each use with Unity's implicit bool conversion rather than `!= null`. A destroyed UnityEngine.Object is not a C# null, but it does evaluate to false, and that is exactly the case here. The `starterPackElement` and `pnStarterPack` calls still run without a guard. I'll update the doc comment on `HideStarterPack` to say that missing icons and grid are skipped.

Edge cases to keep in mind. `HideStarterPack` can run when nothing was ever started, and stopping a coroutine name that isn't running is harmless. Disabling the screen from `OnDisable` has to stop the countdown as well as unhook `StarterPackBoughtEvent`. Once the guards are in place, the layout calls simply skip when the grid is gone, and the manager flag is still cleared.

Tests should check three things. First, after the starter pack is shown and then hidden, or the screen is disabled, the countdown is no longer running, so it does not later mark the offer as ended. Second, showing and hiding after Start has destroyed the icons and grid logs no exception. Third, the next-to-unlock update survives a missing button. The same checks belong on the store screen's countdown.